With DownsampleSteps set to 0, the blur's per-iteration kernel size divides by zero. That makes _Size infinite or NaN, and the blur breaks. Zero steps should give a usable blur, with the kernel behaving as it does for one downsample step.

Inside the BlurIterations loop, _Size is set to BlurSize times (i / ((1 << DownsampleSteps) - 1) + 1). When DownsampleSteps is 0 the divisor is 0. The first iteration then gives 0/0, which is NaN, and later iterations give infinity. The shader receives either value as the blur size. I want the divisor clamped so it is never below 1. Mathf.Max(1, …) does that in place and leaves every value for one or more steps unchanged. Zero steps then matches one step exactly, because (1<<1)-1 is also 1. I prefer this to rejecting 0 or special-casing it elsewhere, since 0 is a reasonable setting and the fix stays local. The existing comment describing the NaN has to be rewritten to state the clamp.

A test should run PostProcess with DownsampleSteps = 0 and check that the second iteration's _Size equals the value for one step. With BlurSize 3 that is 3*(1/1+1) = 6.